The Excel report builders load the Logo2 stream into a System.Drawing image to place the logo, and they never release that image. Each generated report leaks a GDI+ image handle. Under repeated report generation this can exhaust resources. The image should be released once it has been added to the sheet.

In this file the worksheet header code calls Image.FromStream on reportData.Logo2 and keeps the result in a local. It passes that local to worksheet.Drawings.AddPicture under the name "Logo2", then sizes the picture to 70 by 70 and positions it with SetPosition(0, 0, 5, 200). Nothing disposes the Image. Image holds unmanaged GDI+ resources, so each report waits on the finalizer to free them. I'll put the image in a using block around the AddPicture, SetSize and SetPosition calls. That assumes AddPicture copies the image data into the package when it is called, which I believe EPPlus does. This is worth confirming by saving a workbook after the image is disposed.

The same pattern shows up in the other report controllers. There the image is created inline or held in a local named image or logo2, and each one needs the same wrapping. In one controller I'll also guard InsertRow so it runs only when Table.Rows.Count is greater than three. The old comment there admits that smaller tables give a zero or negative count. A test should build a report with a logo, open the saved file and check that the picture is present with the expected size. A second test should use a table of three or fewer rows and check it no longer fails.